The profile stats panel writes each statistic into the wrong place. Victories, max trophies, champions owned, arsenal cards owned, matches played and total donations all land in each widget's name/title slot instead of its value slot. Players may see numbers where the stat labels belong, and the value areas may be empty. Each of these six widgets should keep its label and show the formatted number in its value area.

In this refresh method every stat widget (victoriesWidget, maxTrophiesWidget, championsWidget, arsenalWidget, matchesPlayedWidget, totalDonationsWidget) gets its formatted number through SetName. The values come from _statisticsSystem.GetProgressValue with a default of 0, or from counts on the static and dynamic models, and are formatted with ToDotSeparated. The formatting and the numbers look right. The bug is only the setter being called. The widget type also has a SetValue, which is the right target for these numbers, so I should switch all six calls to it instead of reworking the layout or swapping label and value fields on the widget. I'll leave the champion count logic alone: both counts subtract one, as the existing comment explains, and an empty list would give -1. That is separate from this fix.

Names are probably set somewhere else, either in the prefab or in other setup code. I need to check that something still fills the label once these calls stop overwriting it, or the labels may come up blank. A test, or a quick manual check, should confirm two things for each of the six widgets: the value text shows the dot-separated number (or the "owned/total" string for champions and arsenal), and the name text is left as it was.